This compiler source file no longer builds after the shared helper containers were turned into static classes instead of namespaces. The file still imports `Quasar.Computations.CoreUtils` as if it were a namespace, and its calls to `Utils.IsInteger`, `Utils.GetUniqueName` and `Utils.RemoveAccessModifier` no longer resolve to the helpers that provide them. The file should compile again against the reorganised helpers, with exactly the same behaviour: integer detection for constants, generation of unique local names, and stripping access modifiers from output argument types.

Right now the file has a plain `using Quasar.Computations.CoreUtils;`, which only works while `CoreUtils` is a namespace. It is now a class, so C# rejects that directive. To use its members and nested types without qualifying them, the file needs `using static`. Other files in the compiler are making the same switch for `Quasar.Compiler.Utils`, `CoreUtils` and `ParameterTuning`, so this follows the convention already being applied elsewhere. Because the code sits inside `namespace Quasar.Compiler`, the bare name `Utils` probably now binds to the `Quasar.Compiler.Utils` class rather than to the helper set that defines `IsInteger`, `GetUniqueName` and `RemoveAccessModifier`.

The helpers appear to be reachable as `Utils_II`, most likely a nested type exposed by the static import. The name is unclear to me, but I will use it as it stands. I could fully qualify every call or add a type alias. Switching the call sites to `Utils_II` keeps them short and matches how the static import is meant to be used. There are four call sites: the `castToInt` check on constant scalars, the unique-name generation using the "$" separator, the copy of the output argument type after `RemoveAccessModifier`, and the `auto_cast_int` fold after constant evaluation. I still need to search the rest of the project for any remaining `Utils.` uses that depend on the old namespace binding.

The logic itself must stay the same. `castToInt` still only survives when the type is `QVT_SCALAR` and the constant value is integral. The fold to an int constant still happens only when `auto_cast_int` is set and the node is a constant scalar with an integer value. Tests should check three things: constant folding turns an integer-valued scalar into an int constant, while a non-integer value stays a double; renamed locals get a fresh name that does not clash with existing keys in `LocalContext`; and output argument types lose their access modifier. Beyond that, the main check is simply that the project builds.